Subtracting one AggregateAccount from another gives a result whose EquityOther bucket is always empty. The other buckets are differenced correctly. EquityOther should be subtracted the same way, so that differences between account snapshots don't silently drop that bucket's balance.

Today, operator - on AggregateAccount<T> builds a new instance and fills Taxable, TaxDeferred, TaxFree and RetirementPlan by calling Sub on the matching buckets of first and second. EquityOther is never assigned, so it keeps whatever the default construction gives it. The doc comment admits this: it says EquityOther "stays as the new T() from the constructor." Any caller that computes a difference therefore sees zero in EquityOther, even when the two operands differ there. That looks like an oversight rather than a design choice. The copy logic just above already handles EquityOther alongside the other buckets.

The fix is to assign EquityOther from first.EquityOther.Sub(second.EquityOther), the same pattern the other buckets use. I'll also rewrite the comment so it says every bucket is subtracted. I don't want to special-case or keep the old behaviour, because nothing in the operator justifies treating this bucket differently. Callers that depended on the empty value, if any exist, still need a look. A test should subtract two accounts that have nonzero, differing EquityOther values and check that the result holds the difference. It should also confirm that the other four buckets are unchanged.